The helpers that pin a managed DeviceReadData object from native memory all take a pointer type named `cw*`. The name says nothing about what the pointer is, which is a single slot holding a GCHandle value. That makes the device-data accessors, and the construct, assign, free, get-target and arrow helpers, hard to read and easy to misuse. The sibling helpers for ApplicationInfo are being given a descriptive root type at the same time. The DeviceReadData helpers should name their slot type for what it is, and their behaviour must not change.

Today every DeviceReadData root helper works on a `cw*`. ConstructDeviceReadDataRoot allocates a GCHandle for the managed object and writes its value into the first int at the pointer. The overload taking two roots reads the source handle and allocates a fresh handle to the same target. FreeDeviceReadDataRoot frees the handle and zeroes the slot. AssignDeviceReadDataRoot retargets the existing handle. DeviceReadDataRootGetTarget and DeviceReadDataRootOperatorArrow both turn the stored int back into a GCHandle and return its Target as DeviceReadData. The CDeviceData accessors (DeviceDataGetStartAddress, DeviceDataGetCount, the ReadByte/ReadUInt16/ReadUInt32/ReadSingle wrappers, DeviceDataAppend and DeviceDataCopyBytes) all locate the root at offset 4 of the CDeviceData and cast that address to `cw*`.

The problem is only the name. `cw` is opaque, so a reader cannot tell from a signature that the argument is a GC root slot for DeviceReadData rather than some other native struct. The ApplicationInfo helpers are moving from `dm*` to `GcRootApplicationInfo*`. I want the DeviceReadData side to match, with `GcRootDeviceReadData*`, so the two families read the same way.

I'll rename the type rather than add a wrapper or change the helpers to take `CDeviceData*` directly. The helpers deal with the root slot itself, not the enclosing object. Constructing and freeing a root is a separate job from reading device data, and the cast at offset 4 already marks where the embedded root lives. Folding that offset into the helpers would hide the layout and change their contract. A rename keeps every cast, offset and handle operation exactly as it is. Only the pointer type in the signatures and casts changes.

Nothing changes at runtime. Casting a `byte*` to a differently named pointer type is a pure reinterpretation, so the offset of 4 from the CDeviceData base stays the same. DeviceDataCopyBytes still writes the endianness flag at offset 12 and copies Count bytes one at a time. DeviceDataAppend still appends the target from the other object's root. The null check in DeviceDataGetStartAddress and DeviceDataGetCount, which returns 0 when there is no target, is unchanged. The free-then-zero behaviour and the rule that each constructed handle is released once stay as documented. One thing to keep in mind: `GCHandle` values are still squeezed into an int here. The rename doesn't touch that, and I'm not widening the change to address it.

Beyond this file, the type that was `cw` has to be renamed or redefined wherever it is declared. Every other caller that passes `cw*` into these helpers, for example code that constructs or frees the root when a CDeviceData is built or destroyed, needs its casts updated too, or the build breaks. I'll search the project for remaining `cw` uses before finishing. If `cw` is also used for something unrelated, I'll need to take a closer look before renaming the declaration outright.

For testing, the compiler catches missed call sites. Behaviour worth pinning down:
- A CDeviceData with an embedded root returns the same StartAddress, Count and read values as before.
- Copying bytes fills the buffer and sets the endianness int.
- Appending one device data to another concatenates their contents.
- After FreeDeviceReadDataRoot the slot reads as zero.
- A root with no target makes GetStartAddress and GetCount return 0.